When a download fails, for example because of an HTTP error such as a missing file or a network failure, DownLoadUnity still writes a destination file from the error response. Failed downloads should leave no file behind. Calling the method many times should also not lose or pile up progress listeners, and the web request should be cleaned up once it finishes.

Right now DownLoadUnity checks request.isDone after yielding on SendWebRequest. That is true even when the request failed, so an error body, or an empty one, gets chunked and written to desFileName. The check I want is whether the request succeeded, meaning neither isHttpError nor isNetworkError is set. The method also assigns OnDownloadProgressEvent a fresh lambda each time, which wipes out any subscriber a caller added. I'll subscribe Debuglog by removing it and then adding it. That keeps other listeners in place and still avoids duplicates when the method is called repeatedly. The UnityWebRequest is never disposed, so I'll call Dispose after the write block.

The completion event still fires whether or not the download worked. I'm leaving that as it is. A test should download a path that doesn't exist and assert that the destination file isn't created. It should also confirm that an existing destination is still not overwritten.